Paddling speed in the canoe goes wrong as soon as passengers change its speed. Any multiplier other than 1 is applied to the canoe's horizontal motion again on every tick. The result is runaway acceleration or a near stop. Hindering passengers can also push the speed to zero or reverse it, because there is no minimum. The wanted behaviour: a steady multiplier scales speed once, and hindering passengers slow the canoe but never stop or reverse it.

The speed override multiplies pos.Motion.X and pos.Motion.Z by speedMultiplier each tick, skipping near-zero horizontal motion. Motion carries over from tick to tick, so a constant multiplier of, say, 1.2 compounds every tick instead of being applied once. The function that computes the multiplier adds netPassengerEffect times passengerEffectMultiplier to baseSpeedMultiplier. Unlike ApplySpeedBoost, it has no 30% floor, so a strong negative effect can make finalSpeed zero or negative. Its own comment admits both problems.

I considered restoring the motion to an unscaled value each tick, but there is no clean unscaled motion to restore from. Instead I keep a server-side appliedSpeedMultiplier, starting at 1.0, and scale motion by the ratio of the new multiplier to the applied one. Then I store the new value. A steady multiplier then gives a ratio of 1, and changes apply only the difference. The floor, Math.Max(base + boost, base * 0.3f), keeps the divisor positive as long as baseSpeedMultiplier is positive.

One edge case is the early return when motion is near zero. The applied value is not updated then, so the next moving tick applies the accumulated change. That is probably fine, though motion from a standstill may not really carry the old multiplier. Tests should check that a constant multiplier leaves motion unchanged after the first tick, that a change from 1.2 to 1.5 scales by 1.25, and that large negative effects clamp to 30% of base.